The underwater and above-water colour defaults in UnderwaterEffects are written as raw RGBA literals, (1,1,1,1). Readers have to decode them before seeing that they mean plain white. Express these defaults in a self-explanatory way. The water scripts are being tidied for readability, and nothing in behaviour should change.

UnderwaterEffects initialises the public uColor and the private aColor with a four-component constructor of all ones. That is opaque white, but the reader has to count arguments to see it. Unity's built-in white constant is exactly (1,1,1,1), so using it gives the same value and states the intent directly. Neither uColor nor uDensity has any other default I need to worry about here, and aDensity and aMode stay as they are.

One edge case is serialization. uColor is public, so scenes and prefabs that already saved a value keep it. Only newly added components pick up the field initialiser, and that value is identical anyway. No other code needs to change for this. It is part of the same readability pass as renaming the vague bool parameters in WaterInteractions. A test only needs to check that a fresh component's uColor and aColor still equal (1,1,1,1).